The test or scene scaffolding that builds the player and the dialogue box leaves parts out. The player's graphics get no body animation layers, so anything that shifts or drives those layers, such as mounting, has nothing to act on. The dialogue box has no response buttons or response texts, so choices cannot be shown. Both rigs should be complete enough for this code to run.

At present the player builder hangs a bare "Graphics" child with a SpriteRenderer under the player and stops there. Code that expects the body layers under the graphics, such as a mount applying its rider offset, probably finds nothing or a null reference. I'll keep a reference to the graphics object, add an "AnimationLayers" child carrying PlayerAnimationLayers, and set its private _player field to the Player already on the root. I'll then pass it through MainMenuScene.Rig so it is wired the same way as other rigged components, rather than duplicating that setup here. I still need to check that Rig accepts this component and fills in what it needs.

The dialogue box currently gets only its text, name and bust. The controller probably indexes responseButtons and responseTexts when it shows choices, so both lists must be present and line up. I'll create four children, Response0 to Response3, each with a UI Button and a TextMeshProUGUI under a "Text" child, and set the two lists through Set. Four is my guess at the most choices the controller can show, and I still need to confirm it against the controller. A test should check that a mounted player's layers move by the rider offset, and that a dialogue with responses fills the matching buttons without errors.